The 감염X buttons on the calendar form decide whether someone may record or cancel an infection mark using a user other than the main window's. The insert-permission check and its refusal message should follow the user held by the main window the calendar belongs to.

Right now btn감염X_Click, which handles both btn감염X and btn감염X취소, checks Trim$(CurrentUser.aInsert) against "1". When the check fails, it shows a refusal built from CurrentUser.Name before exiting. The rest of the calendar form works through Public_Main, where it reads Public_Main.JR, sets Public_Main.Weibgu and calls frmJd_ib. The list form also passes Public_Main.mUsrR into the booking form. So this one handler reads its permission from a different source than everything around it, and CurrentUser probably may not match the user the main window holds. I want to read both aInsert and Name from Public_Main.mUsrR and leave the message text and the early Exit Sub as they are.

Public_Main being Nothing is the edge case. The option handlers guard against it, but this button is probably only reachable once the form is wired to a main window. That still needs a look. A test should set mUsrR.aInsert to something other than "1" and confirm that the message names that user and that nothing is written.